When recording waste (merma) for job RST-10, if the catalog of waste causes is empty or unavailable, the cause dialog should still let the user save. The waste gets recorded without a classification, any warnings only mention the missing causes catalog, and the notes are kept trimmed. This behaviour needs a test so it doesn't regress.

FrmCausaMerma is built from two decimals (here 2.5 and 12.5). It has a cause lookup _luCausa, a notes memo _memo and a save button _btnGuardar. After saving it exposes IdCausa, Observaciones and DialogResult. The test class already wraps dialogs in Avisos to capture warning messages and uses Mostrar to display a form, the same way the existing production-report check works. Nothing currently pins down what the dialog does when no waste causes exist. I am writing this test with no catalog, so probably no setup is needed. Someone could quietly make the lookup required, which would leave users unable to record waste at all.

The test should pin down several things. Every warning raised on opening mentions "catálogo de causas de merma". The lookup is disabled. Pressing Guardar produces no further warnings. The result is IdCausa 0, notes trimmed to "se quemó el lote", and DialogResult.OK. I compare these as a single tuple so one failure message shows the full outcome. Assert.All also passes when there are no warnings, which is acceptable. The form is disposed through using even when it was captured inside the lambda.